Buttons that are meant to appear toggled or selected currently look the same as ordinary buttons, so users can't tell at a glance which option is active. A button carrying the "marked" class should be visibly highlighted with the app's accent colours.

AppStyles builds its selectors through the Set and Of helpers, resolving brushes with R. It already styles upload chips and has a failed variant of uploadChip that swaps background and border to the error brushes. Nothing handles a marked Button yet, so adding that class to a button has no visible effect. I'll add one rule beside the chip rules. It sets TemplatedControl.BackgroundProperty to AccentSubtleBrush and TemplatedControl.BorderBrushProperty to AccentBrush. Those are the same two properties the failed chip changes, which keeps the pattern consistent.

I'm styling by class rather than adding a new button type, because code can simply toggle the class. The accent resources probably already exist in each theme, and I should confirm that before relying on them. Pointer-over and pressed template styles may override the background, so that interaction needs a check. A test should verify that a Button with the marked class resolves to the accent background and border.